The CellStyle class and its type converter contain several methods that build an object, store it in a local variable, and only then return it. Across the print-adapter styling code this pattern adds noise without doing anything. I'd like these methods tidied so they return the value directly, with behaviour unchanged for the property grid and for designer serialization.

Right now CellStyle.Clone constructs a new CellStyle from Name, Font, BackColor, ForeColor and BorderStyles, assigns it to a local, and returns that local. The converter's CreateInstance does the same with the five entries it unboxes from the property dictionary. GetProperties does it too, stashing the result of TypeDescriptor.GetProperties in a temporary first. None of these locals is read anywhere else, so each one is just a name sitting between construction and return. The sibling converters for ColumnHeader, CellStyleMapping, RowStyle and TableStyle have the same shape and are being flattened in the same way, so this file should match them.

The fix is to return the expression directly. The casts and the argument order must stay exactly as they are. That includes the existing comment that all five entries must be present, because a missing Color entry cannot be unboxed. I am deliberately not changing that behaviour or adding null handling here. Since nothing observable changes, the only test worth keeping in mind checks two things. First, Clone still yields an equal but distinct CellStyle. Second, CreateInstance with a full dictionary produces a CellStyle carrying those five values.